The exchange store spells out the status and autopilot file names as string literals in both its read and write methods, while the model types probably carry those names already. If someone renames a file in one place, the store and any other readers could drift apart silently. The store should take these names from one shared source so every reader and writer agrees.

Right now `WriteStatusAsync` and `ReadStatusAsync` each hard-code "status.json", and `WriteAutopilotAsync` and `ReadAutopilotAsync` each hard-code "piloto.json". That is four literals for two names. Nothing ties them to each other or to any other code that looks for the same files. "piloto.json" is the riskier one, because a later rename is easy to picture and a typo in just one of the two methods would make the autopilot file write fine but read back as null. `ReadSharedAsync` returns null for missing content, so nothing would report the mismatch. I want the names to live on `MsStudioStatus.FileName` and `MsAutopilotFile.FileName`. Since nothing else moves with this, those constants probably exist already, and I should confirm they hold exactly "status.json" and "piloto.json" so existing folders keep working.

I prefer putting the name on the model type over adding private constants inside the store. The type is what every consumer already references, so it becomes the single source. I leave everything else as it is: the atomic write, the shared read, the JsonException fallback to null, and the different UpdatedAt handling. A test should write each file through the store and read it back. It should also assert that the file lands in the folder under the type's `FileName`, which pins the on-disk names.